When the graphics quality sits exactly at the lowest level, the enemy and friendly pools treat the device as higher quality. Enemy plane caps and the lighter boss models are skipped. The command-post boss can also be flagged as present, and its controller read, even when no object was created. Exactly-lowest quality should count as low, and boss state should only be set when a boss object exists.

In the enemy pool, the low-quality branches compare the quality with `(int)GlobalInf.CurrentQuality < 101`, and the friendly pool uses `< SetQuality.level1`. So a device whose quality equals that boundary falls into the high-quality path. There it gets no AiPlane_num cap against LowQuality_limitnum[0], and the boss case uses the heavier model instead of reusing or loading F22_AI. Changing the comparison to `<=` in both pools makes the boundary value count as low. I should probably check that 101 matches SetQuality.level1, and that no other quality checks elsewhere still use the strict form.

In the command-post boss case, `ishaveboss` and `bossai` (and `bossobj` in the friendly pool) are assigned even when tempobj stays null. That happens when neither reuse nor instantiation happened. Calling GetComponent on a null tempobj would throw. I'll guard that assignment with a null check rather than restructure the branch, so the pool just reports no boss.

A test should cover quality exactly 101: the enemy cap applies and the lighter boss path is taken. A second test should cover a boss request that yields no object and leaves ishaveboss false.